The version control status view throws a null reference error when a custom widget exists in only some of the base, head and mine revisions, for example when it was added or deleted on one side. Non-list object properties also display the wrong object. Both cases should show the correct status and value without crashing.

CreateCustomWidgetTypeObjectStatusItem casts the "Type" property of baseObj, headObj and mineObj and compares their IDs. It assumes all three objects exist. When a widget is new or removed in one revision, one of them is null and the method throws. I will read each widget type through a null-conditional, so a missing object gives a null type. The two flags, isSameHead and isSameMine, are true when the types differ, despite their names. Each should be true only when that side's type exists and its ID differs from the base type's ID. A missing base then counts as a change, and a missing head or mine counts as no change on that side. A test should cover a null base, a null head and a null mine, plus a case where the types differ.

In the non-list branch further down, the lookup uses typedDict[obj.ID]. That is the owning object's ID, not the ID of the object the property refers to, so the wrong object is shown or the key is missing. I will look up the ID of value cast to MprObject, and return null for a null value so ShowObjectValue gets null. I still need to check that ShowObjectValue handles null, and that a non-null value is always an MprObject at that point.